Uploading all offline desktop documents while the current database is offline fails partway through. Each plain local file should end up encrypted into its store file and removed from the documents folder, so that offline documents are stored without plain copies left behind.

In the offline upload path in DocumentManagement, when a document's LocalFilename exists, the code calls UpdateEncryptedAttachment first. That method already deletes the plain file and clears LocalFilename. Only after that does the code call File.GetAttributes and SetAttributes on the saved FilePath to clear the read-only flag. By then the file is gone, so the attribute call probably throws and the upload stops. The fix is to clear the read-only flag while the file still exists, then encrypt. I would rather move that one call than drop it, because a read-only plain file could otherwise block the delete. The existing loop that deletes until Exists returns false stays and is then harmless.

A test should sign in offline, create a plain letter whose EncryptedFileName points into the store, and add it to EntityCache.OfflineDesktopDocuments. It then closes the database and runs UploadAll_CacheCurrentDatabaseIsOffline. It should check that letter.txt no longer sits in MySYMETRODocumentsFolder, which is probably where LocalFile writes it. It should also check that decrypting the encrypted file with DocumentServers returns the original text.